The craft, wreck and mine builders each repeat the same physics setup by hand: a planar rigidbody, a thrust motor and a kinematic "Body" child. The copies have already drifted apart. These objects should be built one consistent way, so a fix to one builder reaches all of them.

Right now the craft builder adds a Rigidbody with mass theSize and drag 0.5, frozen in Z position and X/Y rotation. It then adds a ThrustMotor whose itsBody is the "Body" part. That part gets the craft's layer, a kinematic Rigidbody, a MeshFilter and a MeshRenderer, and itsJets is set to an empty array. The wreck and mine builders copy this with small differences. The wreck gives no mass, the mine gives the body no layer, and both set itsExternalForceRate to 1 while the craft does not. I'll pull the common part into one shared helper that takes the object, mass and drag and returns the motor. Each builder then keeps only its own extras: the craft keeps its mesh and speed values, and the wreck keeps itsMaxRotate.

Some behaviour shifts with this. The helper sets the body's layer from theCraft.layer, so the craft must have its layer set before the call, which it does. Mines and wrecks now have their body on the parent's layer. Crafts get itsExternalForceRate 1, and I still need to check whether anything later in the craft builder depends on the old value. The wreck's mass of 1 should match the Rigidbody default. No one assigns itsJets any more, so ThrustMotor has to cope with it being null or unset, and the test prefab setup should stop assigning it too. A test should check that a built craft has a constrained rigidbody and a kinematic body on the same layer, and that the motor runs with no jets.